The client's per-user data folder (Documents\Hikari Denwa CTI Client) is built separately in several places: startup folder creation, sync downloads, DB backup, customer file lookup, and opening saved mail. Each place repeats the path. If one copy drifts, files end up where other screens can't find them. Every part of the app should resolve this folder the same way.

Right now the startup code in the Program class joins the Personal folder with "\Hikari Denwa CTI Client" by string concatenation, then creates the picture, tegaki, mail, db_backup, pdf and other subfolders under it. The sync handler, backup_dir, local_file and the mail-history .eml opener each rebuild the same path, some with Path.Combine and some with concatenation. Nothing ties them together, so renaming or moving the folder means finding every copy.

I'll add one static property to Program, next to the existing database-path property, that returns the data folder, and have every caller use it. This follows the pattern that property already sets, and it is lighter than a config setting, which nothing asks for. The value stays exactly the same, so existing user data is still found. backup_dir keeps its trailing backslash for its callers. Other code that builds this path probably still needs a search. A test should check that the property ends in "Hikari Denwa CTI Client" under the Personal folder and that each caller's path matches what it produced before.